Under Mono, the test host sometimes dies partway through a run. The tests close the main window while one of its pool threads is still working, and the close then aborts that thread. Some test files already wait for the pool to go idle before closing, but others close right away, each through its own copy of the close logic. Every test should shut the main window down the same careful way, so the suite stops crashing at random and the close behaviour lives in one place.

In this file a private CloseMain returns early if the form is already disposed, and otherwise sets m_ReallyClose and calls Close. It never waits for the form's mainThreadPool threads. Several other test files keep their own private Close helpers. Some of them already wait through TestEnv.WaitFor until every ThreadPoolThread's PoolThread is no longer alive, and one of them carries a doc comment saying that under Mono the close's Thread.Abort of a busy thread can take down the whole process. Others, like this one, close straight away. So which tests are exposed depends only on which file they sit in.

I'd rather not copy the waiting version into each file again. One public TestEnv.CloseMain keeps the disposed check from this file's helper, waits up to 30000 ms for the pool threads to finish, and then sets m_ReallyClose and closes. Every finally block here then calls it, before it stops servers or deletes the language folder, and after one of them restores the current directory, in the same order as now. The disposed check comes first because a test may already have torn the form down, and touching mainThreadPool on a disposed form makes no sense. If the wait runs out, I expect WaitFor to give up and the close to go ahead, but I still need to check how WaitFor reports a timeout. TestEnv also needs System.Linq for Cast and All.

The other files lose their helpers and call TestEnv.CloseMain too. A test should check that closing after a buddy refresh or a server query no longer aborts a running pool thread, and the suite should finish reliably under Mono.